In the maximum-value validation of this form, the local that holds the minimum box's trimmed text is called `maxText`. A comment has to warn readers that it really holds the minimum. The name invites misreading and mistakes when the check is next edited. It should be named for what it holds, and behaviour should stay exactly the same.

The handler that validates `tbxMaximum` trims `tbxMinimum.Text` into a local named `maxText`. It then uses that text in three places: it checks it for emptiness before parsing it with `double.TryParse` under `NumberStyles.Float` and `CultureInfo.InvariantCulture` to get `otherval` for comparison, and it checks it for emptiness again so that `tbxMinimum` can be painted `LightPink` and "min" added to `errors`. Only the explanatory comment tells the reader the name is backwards. Anyone skimming the comparison logic could easily think the maximum is being compared with itself.

I'll rename the local to `minText` at its declaration and at every use: the null-or-empty guard before parsing, the `TryParse` call, and the later empty check. I'll also shorten the comment, since it no longer needs to apologise for the name. This is a pure rename. The value assigned, the parse options and the conditions all stay as they are. There is nothing to test beyond confirming it still compiles and that the existing min/max validation behaves as before. It is probably worth checking whether the matching minimum-box handler has the mirror-image naming problem.